The service tests no longer match the game, and some of them check things in ways a player never could. They expect three interstitials on the way to level select, where two is probably right. They expect the ad page type to fall back to menu after choosing a level with ads removed, where lc is expected. They wake Facebook by messaging the config object directly, tap share on the sign-in object, and unlock an achievement by calling the unlock function. The tests should drive these paths the way a player does. They should also confirm the game counts itself as installed.

Right now the ad test counts three "interstitial shown" lines after OnPlayClick. After NoAdsDone is set and a level is chosen, it expects the count to stay at three and GameConfigs2018.currentPageType to be AdsPageType.menu. The Facebook test finds the GameConfigs2018 object and sends it OnApplicationPause true and then false. The share test taps "SignIn ShareNow". The Play Games test calls Zenritro_GPGManager.checkAchievementUnlock(3) directly and reads YOUR_ACHIEVEMENT_ID_2. These are back doors. They pass even when the player-facing route is broken, and they hide what the game really does.

The command layer is getting stricter. The config object will refuse taps, and a control that is hidden or not interactable will take no tap. So the tests should only go through lines a player can type. For going to the background and back, the "background" command broadcasts OnApplicationPause to everything. That is closer to a real app pause than messaging one object, and it should still bring the Facebook activation count from one to two. Share belongs on the "Share" object, so the line becomes "Share ShareNow". That only works if the Share control is active and interactable on that screen, which still needs a check. For interstitials, I expect two. With ads removed, the count stays at two and the page type becomes lc, which probably means the level-select flow sets it. I should confirm that against the ads code and not just adjust numbers.

I am dropping the direct achievement call from this file. The achievement now gets checked where it is earned: the level tests will assert YOUR_ACHIEVEMENT_ID_0 reaches 100 after completing a level. That is a real player path, not a function call.

The start-up command will set Application.identifier to GameConfigs2018.packageName. So isGameInstalled should return true for the game's own package and still false for "some.game". I will assert both, so that an install check that always answers false cannot pass. The toast and the threaded start test stay as they are.